When this check control is larger than its check box and text, the area beyond them never gets the background colour, so stale or undefined pixels show there. The whole control should be filled with BackgroundColor, while the border and text stay limited to the check-and-text area.

Right now the paint code works out the check size (cw, ch) and the text extent rw from genTextLocation. It then sets g.Clip to a rectangle of cw + rw + 10 by ch + 10, and only after that fills this.ClientRectangle with a SolidBrush of BackgroundColor. Because the clip is already active, the fill is cut to that small rectangle. Everything to the right of or below it is never painted by this control. That is the bug.

I could drop the clip, but it exists to keep the later drawing cheap and confined. I could also enlarge it to the client area, but then the border and text would no longer be held to the check-and-text area. The simplest fix is to fill the background first and set the clip right after. The fill then covers the whole control, and the IsBorder drawing and everything after it stays clipped as before. I will also reword the comment so it says the clip limits the border and text, not everything. A test should size the control well beyond its content, render it to a bitmap, and check that a far corner pixel equals BackgroundColor.